The test-result enumeration that test cases report through still uses mixed-case member names (Pass, Fail). Most other enums the test code uses, such as Measurement_Unit.WATTS, Measurement_Unit_Prefix.NONE and MsgType.QI_MPP_ACK, are all-caps. The result values should follow the same style, and every Qi and MPP test case that records a verdict needs to call them as TestResult.PASS and TestResult.FAIL. The rename must not change any verdict. Every existing timing, phase and packet check must still pass or fail under exactly the same conditions. Until every call site matches, the projects will not build cleanly.

In this test case the timing checks record verdicts through UpdateTestResult with TestResult.Pass or TestResult.Fail. The Negotiation quiet-time check passes when NEGOquiet.dStartTime falls strictly between CFGMsg.dStopTime + 2.5 and + 3.5. T_nopower passes when T_nopower_time is at least 0.032. The fallback compares FWassersion.dStartTime - CCPmsg.dStopTime against the same 0.032. In the branch where no ping is found, it records a pass with the description "BSUT could not enter Ping phase after tester stops sending data packet". The enum members are probably moving to the all-caps names, so every reference has to move with them or the build breaks.

I am keeping this a pure rename. I will not add aliases or a compatibility layer. Keeping both spellings would leave two names for the same verdict and invite drift. The bounds, the inclusive 0.032 comparisons, the descriptions and the ModuleHelperTPR.Map_TestResult_Index_Timing call all stay exactly as they are. The no-ping branch keeps recording a pass because it did before. Whether that verdict is right is a separate question from this rename. The same substitution is needed in every Qi and MPP test file that uses these values: the MPP ACK checks, the power-transfer duration check, the selector and window-configuration checks, the Prect limit and the phase-presence checks. Other files I haven't opened probably need it too, and a project-wide search should catch them.

One thing still needs a look. If anything turns the result enum into text, such as report writers, exported files or comparisons on the name, the displayed or stored value may change from "Pass" to "PASS". Those consumers need checking. A test should confirm that the solution compiles with no remaining references to the old names. It should also confirm that a sample run gives identical verdicts at the boundary cases, for example T_nopower of exactly 0.032.